The frame-reading and preview code in the converter uses bare numbers for its error results (-1, -2, -3, -11, -1006) and for the decoder's image mode. The recorder SDK's date/time pattern is also typed out by hand in several places. A reader cannot tell what each number means. The loop that skips bad frames depends on matching those numbers exactly, and a typo in any copy of the date pattern would quietly break the parsing of recording times. I want each error, mode and format defined once under a clear name. Behaviour and numeric values must stay exactly as they are today.

Today the recording-range query reads the begin and end times from the recorder library and parses both with the literal "HH:mm:ss dd/MM/yyyy". The helper that formats a DateTime for the recorder SDK writes the same literal again, and the plain SDK formatter writes "dd/MM/yyyy HH:mm:ss". Parsing and formatting must agree character for character, but nothing ties the copies together. I plan to route all of them through shared format constants in Global: REC_SDK_DATE_TIME_FORMAT for the recorder pattern and SDK_DATE_TIME_FORMAT for the other. Each pattern is then written once.

The error results are worse. The preview-frame getter calls setLastError(-11), and only a comment explains it. The frame fetch returns -1006 in two places: when the channel id is out of range or dataSize is negative, and when the DLL call fails or gives a bad id. It returns -1 when mode2Res cannot map the resolution mode. It returns -3 when makeImageToBuffer or teledec2.GetVideo fails to produce an image, and -2 when decoding returns a non-positive value. Further down, the read loop does a `continue` when ret_val is -3 or -2, so it relies on those exact literals. I will name these values on Info: kLastErrorPreviewNotReady, kLastErrorRecSDKGetFrameError, kLastErrorUnknownResolution, kLastErrorMakeImageError and kLastErrorDecodeError. Every return and the loop comparison will then use the names. The 0 passed to makeImageToBuffer becomes a named BGR mode on SvcWrapper.

One alternative is a proper enum for the error codes. These values go through plain int returns and setLastError, though, and other code probably compares them as integers. An enum would force casts everywhere and widen the change. Named integer constants keep the signatures as they are. They must be declared const, not readonly, so they still work anywhere a compile-time constant is required.

The main risk is changing a value by accident. Each constant has to equal the literal it replaces: -11, -1006, -1, -3 and -2, and the image mode has to stay 0. Anything that stores or shows the last error, or compares these codes in other files, will keep working only if the numbers are unchanged. I still need to search the project for other bare uses of these numbers, especially -1006 and -11, and move them to the names as well. Otherwise the two spellings will drift apart. The -1 for an unknown resolution also needs care. -1 is a common generic failure value, so a blind search-and-replace must not touch unrelated -1 returns. Only the mode2Res failure path gets the new name.

I also need to confirm that Global and Info really hold these members with the right visibility, and that SvcWrapper exposes the image-mode constant. The comment above the time parsing, which says the library returns "HH:mm:ss dd/MM/yyyy" text, still matches the constant's value, so it can stay as documentation of the wire format.

Tests should pin down the values themselves: each error constant equals its old literal and the BGR mode equals 0. A round-trip test should format a DateTime with the recorder-SDK helper, parse it back through ConvertDateTimeStringToDateTime with the shared format, and get the same time regardless of the current culture. One more check should confirm that the read loop still skips a frame when the fetch reports a decode or make-image error, and still does not skip on the get-frame error.